The family message board pop-up and the family history list are not set up for headless runs. The board's three notices have no modify or cancel buttons, labels or inputs. The history list has no icon slots for its entry types. Both pages should open and work in tests, including showing each history entry's date.

This scenes file registers blank or prefab setups for family UI with EngineHost. PopFamMessageBoard and ExtendScrollFamHistory have no registration yet. Their serialized fields stay null, so code that touches btnModifys, inputNotices or sprIcons probably fails when these pages run without a real scene. The notice board has three fixed slots. I'm building btnModify, btnCancel and inputNotice as numbered rows of three, and taking the modify labels from the buttons themselves with Labels, so each label matches its button. For the history grid, I'm sizing sprIcons from the LookFamHistory.HistoryIconType enum through Names<...>. That way, adding an icon type later doesn't leave the array short and cause an index error.

I'm using RegisterBlank rather than a prefab path, because I don't know these prefabs' layouts and only need the fields filled. The family test should check that the history comes back with the expected order of types. It should also check that the first entry carries today's date, since the page shows it.